When I leave a station and later dock again, or start a new game, the station screen can reopen with a stale shop menu still selected, because the old menu state carries over. Each visit should begin cleanly in the lobby. The random bar patron chat should also draw from the whole set of patron conversations, not a hard-wired count.

When the player backs out to the lobby, this branch sets menuChoice to 0 and room to 5. It leaves GameState.currentMenu as it was, so whatever shop menu was active is still set when the lobby shows, and on the next shop entry. Other entry points need the same fix. Docking in the flight code sets perspective to 5, and new-game setup sets room to 5. Both should also clear currentMenu, menuChoice and conversation so a fresh visit starts with no stale menu or patron chat. I'd rather reset at each entry point than add a guard in drawing, because the stale state is the actual bug.

The bar conversation picks "patronConversation" plus 1 + random.Next(18). The hard-wired 18 has to agree with the text keys, and that's easy to get wrong. A named constant, MAX_PATRON_CONVERSATION, holds that count in one place. I still need to check it matches the number of patronConversation entries. Tests should dock, press keys in a shop, and check the screen, chits and inventory. They should also check that redocking or a new game starts in room 5 with no current menu.